The training controller no longer builds against the reworked database and device libraries. In those libraries, Common is now a static class rather than a namespace. The ValueKey, KeySymbols and DeviceType members have new names. UserPosition's constructor takes an extra argument, and the course position lookup returns its results through out parameters. This file should compile again and keep its current behaviour. That covers ghost-user setup, which training values are visible for each course type, the key and controller symbols, and how online race members appear on the map. That behaviour matters because this file decides what trainees see and which buttons do what during a ride.

Today the file imports GARVATRO.Database.Common and GARVATRO.Device.Common as namespaces, plus GARVATRO.Util. It refers to ValueKey members such as UsernameKey, InclineMeasuredKey, RLVKey, LoadKey and MaxPulseKey. It uses KeySymbols like DecreaseLoadW, IncreaseGear and NavigationButton, and DeviceType values like Hometrainer and Rower. In both Common files those enums now sit inside a static class Common, so a plain using no longer brings them into scope. I switch both imports to using static. GARVATRO.Util appears to be unused here, so I drop that import. The sibling controller files are getting the same import change.

Most of the work is a rename from the old member names to the prefixed ones: vk for values, ks for key symbols, dt for device types. UsernameKey becomes vkName, RLVKey becomes vkRLVSpeed, LoadKey becomes vkPower, InclineMeasuredKey becomes vkCurrentPitch and MaxPulseKey becomes vkPulsePercent. The online device mapping becomes dtTrainer, dtPitchCrossTrainer, dtLaufband and dtRuderGeraet. For the key symbols, the new set has no load-, pulse- or time-specific decrease and increase. Every such pair becomes ksMinus and ksPlus. IncreaseSpeed and DecreaseSpeed become ksUp and ksDown. The gear symbols become ksFirstGearShiftUp and ksFirstGearShiftDown. For the two-device case, GearDown and GearUp become ksSecondGearShiftDown and ksSecondGearShiftUp. NavigationButton becomes ksOK, and NoAction becomes ksNone. Whether the display then shows a unit-specific label for plus and minus is up to whoever renders the symbols. That needs checking separately.

Some old keys have no separate counterpart. RecommendedRPMKey and RPM2Key both land on vkRPM, so two consecutive visibility calls now set the same key. The second call in the distance branch overwrites the first with the same !showAverage value, so that part is harmless. The average group is less obvious. AverageRPMKey maps to vkStrokesPerMinute, ForceKey to vkMaxPower, ForceVerticalKey to vkStrokes, forceProfileKey to vkBrakeLevel and powerProfileKey to vkCurrentPower. I follow the mapping the other files use, but these pairings deserve a second look by someone who knows the display layout. In another file, Stepper now maps to dtPitchCrossTrainer, the same value as the crosstrainer branch just above it. That probably makes the stepper branch unreachable and should be reviewed rather than assumed correct.

There are two signature changes besides the renames. UserPosition now takes a trailing argument. Both construction sites, the ghost user and the online race member, have nothing meaningful to pass, so I pass null there. I need to confirm that null is an accepted default in UserPosition. _course.GetPosition now uses out for newIndex, p and p2. That is a drop-in change at the call site. The variables are assigned afterwards anyway, and gotPosition still guards their use. It also matches calculatePathPoint moving to out parameters in the other controller.

I keep the structure of the file as it is. The branches on CourseType, showPower, showAverage and showGearPanels, and the _users.Count > 1 check for the name column, all stay the same. Mixing a behavioural change into an API migration would make regressions hard to attribute. I also don't add compatibility aliases for the old names. The libraries have already moved, and aliases would just hide the old vocabulary.

A test should confirm that the file compiles. For each course type it should check the visibility flags set on TrainingValues: vkName only with more than one user, vkRLVSpeed following HasRLV, vkPulsePercent following Settings.MaxPulseOn. It should check the symbol tuples passed to keyExec for the power, average and plain branches and for heart-rate courses with and without AllPointsWithPulse. Finally, it should check that each OnlineDeviceType maps to the intended DeviceType.